The PubSub client's error-reporting paths are meant to be last-resort logging. When recording to the monitor fails, they fall back to the Windows event log, but if that write also throws, the exception escapes to the caller. One method that is supposed to report failure by returning false therefore throws instead. The EventLog objects are also never disposed. The fallback logging should never throw out of these methods, and the log handles should be released after each use.

Two catch blocks fall back to the event log when the monitor write fails. One returns false after recording the PSMI message GUID, and the other handles "PubSub failed as did writing to the Monitor [1]". Each calls GetEventLog() and writes two entries. Nothing guards those writes, so a missing source or a permissions problem on the event log raises a new exception from inside the catch block. That exception propagates. In the first method, the existing comment admits it escapes to the caller, so the `return false` is never reached. Each fallback also leaves its EventLog undisposed, and so does the main error path that builds `new EventLog("PubSub") { Source = "PubSub" }`.

I'll wrap each fallback write in its own try/catch and dispose the log with a using block. If the event log itself fails, I'll send the failure to Trace.TraceError. Trace output is the one sink left that is very unlikely to throw, and it keeps some record instead of dropping the error silently. I won't rethrow or go back to the monitor, since both have already failed. The main path that creates the EventLog directly only needs the using block. Its write already sits in a try whose catch goes on to the monitor, so the escape problem is in the catch handlers, not there. I'll rewrite the comment in the first method so it states the new behaviour.

Trace needs System.Diagnostics, which is probably already imported for EventLog, but I should confirm. A test should make GetEventLog() or WriteEntry throw while the monitor also fails, then check that the first method returns false and the second completes without throwing. It should also check that Trace receives a message that includes the logging exception.